The analysis that Print Reports and other analyses run ignores the settings users enter in Edit > Strategies > Test Settings. That tab saves the backtest length, the floating or fixed dates, the update period, and the slippage and commissions. The analysis instead reads its own keys from an Analysis section that nothing writes, and falls back to 365 days updated weekly. Reports therefore come from a backtest the user never chose. The analysis should use exactly what the tab shows and saves, with the tab's defaults when nothing was saved. The chosen profit calculation method should also survive reopening the tab.

Right now GetAnalyzeSettings in CProfile fills TypeAnalyzeSettings with defaults of nLenBT = 365, a weekly update period, no forward test and a floating backtest. It then reads BTLength, FTLength, FloatingBacktest, DynamicBacktest and UpdatePeriodicity from the profile ini's "Analysis" section. The Test Settings tab saves under different section and key names. As far as I can tell, the strategy manager's LoadTestSettings reads "Time Periods" and "Profit Calculation". So whatever the user saves there never reaches the analysis. The analysis also never reads the update compression, the fixed start and end dates, or any commission values. The tCommissions the analysis carries are left at whatever they were.

I want to point this function at the same sections and keys the tab uses, and to match its defaults. I shouldn't make the tab write to "Analysis" instead. The tab and LoadTestSettings are what users already see, so the source of truth should stay where the UI puts it. Going by LoadTestSettings, the matching defaults are a LenBT of 250, a monthly update period with compression 1, and fixed dates defaulting to Now. For profit calculation they are CalculationMethod 0, slippage 0.02, and entry and exit commissions of 0.01 each. I still need to check these against that routine rather than trust memory. The doc comment should name the tab and the routine it mirrors, so the two stay in step. LastOptimized is bookkeeping, not a test setting, so it stays in "Analysis". The UpdateCompression value is stored as an integer, so I cast it with CShort. CalculationMethod needs a CType to enuCalculationMethod.

There are edge cases. A profile that never saved test settings must give the same numbers the tab displays, and matching defaults takes care of that. When there is no ini, the in-code defaults apply. In that case UpdateCompression is already 1, but the fixed dates and commissions are not set. That is acceptable while bFloatingBacktest defaults to True, though I should check that nothing later uses tCommissions unset. CalculateBTEndDate now receives the loaded compression rather than one always set to 1. With a fixed backtest, dBTFixedStartDate and dBTFixedEndDate must be the dates the user saved.

There is also a related flaw in ctlTestSettings. Its text-setting routine clears cmbProfit and fills it again when the control loads, which happens after Initialize has already selected the saved method. That throws the selection away. If the tab then saves, it writes back a blank method, and the analysis would read that. So the routine should remember SelectedIndex before clearing and restore it after refilling.

For tests, the Print Reports test should build a fresh profile with a Dual MA strategy on two symbols. The performance summary printed should then reflect the tab's default settings for a profile that never saved them. Pulling the profile setup and report parsing into helpers lets a second test save different test settings, for example a fixed period or different commissions, and check that the summary changes to match. A check that the tab still shows the saved profit method after loading would cover the combo fix.